Several device tests skip the user interface and call handler methods directly. Today they select all headbands through a console "call" on HeadBandConfiguration, drop a headband on the delete area by building a PointerEventData by hand, and pair master and slave through MasterSlaveHandler. So they can pass even when the buttons, ctrl-click selection, the delete area or drag-to-pair are broken. The tests should drive the real controls through the host console's click, key and drag commands. Coverage is also wanted for the "•••" select-all header surviving a band's configuration read, and for the Find Devices button with automatic search off.

The device tests mostly simulate real input already: arrow keys go through HostConsole "key", and taggers are clicked by path. Some spots still cheat, though. ArrowsAndSelectAllSelectHeadbands selects everything with "call HeadBandConfiguration SelectAllHeadbands". The tagger test calls HeadBandConfiguration.instance.SelectAllHeadbands() directly. The delete-area test finds the DeleteAreaHeadband component and calls OnDrop with a PointerEventData it builds itself. None of these prove that a user could do the same thing, because the SelectAllButton, the drop target path and the event routing are never touched. The ConfiguratorTests master/slave case has the same gap: it calls SetSlaveToMasterByID(3, 2) where a user would drag one card onto another.

So I'm moving those steps onto console commands that behave like a user. Select-all becomes "click HeadBandButtons/SelectAllButton". The delete test becomes "drag <card path> HeadbandsAdder/deleteAreaHeadband", with Scene.PathOf supplying the card's path. That also lets me drop the UnityEngine.EventSystems using. In the configurator test, master/slave becomes a drag of the slave's card onto the master's card. I could have kept calling OnDrop and just checked that the component is in the scene, but that still skips whatever the console drag resolves by path, so it isn't the real path.

In the arrows test I'm replacing select-all with ctrl-click, since ctrl-click is the other multi-select gesture and select-all gets its own test. One subtlety: a card shows an error until its band's configuration has been read, and the first ctrl-click on it only triggers that read. So the test hooks cards[0].band.setError, ctrl-clicks, runs the scene until the read fires, then ctrl-clicks again. After that it expects selectedHeadbands to be cards[1] then cards[0], in order of selection. I'm snapshotting allHeadbandsUI into an array up front. That probably guards against the list changing while cards update. The assertion order relies on ctrl-click appending, which is what I want pinned down.

The second new test covers a header regression. After clicking SelectAllButton, the first band's configuration arrives and could overwrite the multi-selection header. The test waits for any band's setError, then asserts three bands are selected and that HeaderHeadbandInfo/idText still reads "•••". Hooking every band covers whichever band answers first.

The third test covers the Find Devices button when automatic device configuration is off. It starts the console, turns off AutomaticDeviceConfiguration/toggleBand, calls ToggleBand so the change takes effect, and opens the main configuration panel. Then it clicks findDevicesButton and runs until HeadbandsAdder has three headbands and AdditionalAdder has one additional device. That is probably the simulated hardware's full set, and it matches the three-band count used elsewhere.

In the configurator test the slave's card may not exist yet when the drag runs. So I first run the scene until allHeadBands contains uid 0xA1000003, then drag its bandUI. The existing assertions on lastGroupCommand { 3, 1 } and slaveUid stay the same, so the outcome check is unchanged. Only the way the pairing is triggered changes.